The graph-loading routines for lines and points use meaningless local names. In CarregarLinhas and CarregarPontos the query results and their translated counterparts are called lista1 and lista2, and a local called linha actually holds a line code. In the link-adding code, a variable named linha holds the direction point. Because of this, anyone reading the loops that feed AdicionarLinha, AdicionarPonto and AdicionarLigacao has to work out which list is which. I want names that say what each list and variable holds, with no change in behaviour, so these loaders are easier to maintain.

Both loaders follow the same pattern. They run a SELECT on trj_linha or trj_ponto and get lista1 back through ExecuteQuery. Then, for each row, they call Linha.RecuperarLinha or Ponto.RecuperarPonto with the row's codigo and the current Idioma.idiomaId, and collect the results in lista2. A final indexed loop passes fields from both lists into g.AdicionarLinha or g.AdicionarPonto. Structural values such as codigo, tipo, custoEmbarque, numero, nome, ehEstacao and coordinates come from lista1. The language-specific text comes from lista2 through null-conditional access: nome for lines, horario for points, and observacoesEmbarque and observacoesBaldeacao for both.

Nothing here is broken. The problem is readability. With the names lista1 and lista2, the only way to tell the raw rows from the translated rows is to read the loop that fills them. In CarregarPontos the local linha holds the string form of linhaCodigo, not a line object, so the name suggests the wrong type. The link-adding method elsewhere has the same issue: its linha holds the Ponto looked up from sentidoCodigo, which is the direction point.

I plan a pure rename. In the lines loader, lista1 becomes linhas and lista2 becomes linhasIdioma. In the points loader they become pontos and pontosIdioma, and linha becomes linhaCodigo. In the link code, linha becomes sentido, which matches the sentidoCodigo parameter it comes from. The existing comment about index alignment also names the lists, so I update it to use the new names too. I also considered deeper options: zipping the lists, building the translated value inside the same loop, or dropping the second list altogether. Each of those would change the loop's shape, and I want a change that is plainly safe to review. The comment also says the second list is kept index-aligned on purpose for the later loop, so I keep both loops as they are.

The behaviour I must keep unchanged has a few parts. The null-conditional reads on the translated entries have to stay as they are, because RecuperarLinha and RecuperarPonto probably return null when no translation exists for the language. The point's line code must still stay null when linhaCodigo has no value. The "0" check on sentidoCodigo in the link code must still produce a null direction. The argument order to AdicionarLinha, AdicionarPonto and AdicionarLigacao must not move; a rename makes it easy to swap two arguments by accident, so I will check each call site carefully.

These are method locals, so nothing outside the methods depends on the names. The lines and points changes stay inside this file, and the direction rename stays inside its own method. I still want to search for any other copy of the lista1/lista2 pattern elsewhere that should get the same treatment.

A test can pin down that behaviour is unchanged. Load a small database with a line that has a translation, a line without one, a point with a null linhaId, and a link whose direction code is "0" plus one whose direction is a real point. Then check the resulting graph: names and observations match the translations or are null where none exist, the point has no line, and the links have no direction and the right direction point respectively.